The world boss window's ninth tab, 掉落广播 (drop broadcast), does nothing useful today. Clicking it should ask the server for the recent drop notices and list them in the panel, so players can see who killed which boss and where, for example "[Lanxi] 在落霞谷击杀赤炎魔君". It should work like the other tabs, and a test should show that clicking it sends the request and lists exactly the notices the server returns.

The world boss window already maps sub-panels 806 to 808 onto WorldBossPanelUILogic, but the tab with tabId 8 (sub-panel 809) has no entry in UIPathData. I add one that points 809 at a NoticeUILogic prefab under UI/WorldBoss. The tab's click then loads that panel inside WorldBoss/MainPanel. The panel probably has to send CG_DropNotice_Ask with AskType 0 when it opens and fill its Scroll View/Grid from the reply. I still need to check how the reply message is handled and whether the NoticeUILogic script and prefab exist yet. A separate window is not worth it: the diamond tabs and UIPathData already give every sub-panel this path, so the notice tab should follow the same route.

The test in P7WorldBossTests enters the world, opens the window and drains old traffic. It clicks the tab with tabId 8 and checks the exact request text, CG_DropNotice_Ask {"AskType":0}. Since the reply comes back asynchronously, it uses RunUntil to wait for the grid to hold exactly two children. It then checks each row's Label for the [url]-tagged player name and the boss text, in the server's order. The count of two matters: it catches stale or doubled rows. A finally block closes the WorldBoss UI and puts it back into the cache, so later tests start from the same state.